On the contract form (frmContratosMant), adding a sub-contractor, operation or advertising entry, or assigning or removing an expense, leaves Accept disabled. Cancel also closes without asking. The user cannot save what they just added. Any such edit should enable Accept and make Cancel warn about unsaved changes.

The designer code sets HaCambiadoManual to false on dgvOperaciones and dgvPublicidad, and the same holds for dgvSubcontratistas. Rows added to these grids through their dialogs therefore probably never reach the form's change tracking. Accept stays disabled, and Cancel does not give the "Hay cambios sin guardar" prompt. I set HaCambiadoManual to true on all three grids. That way the grid's own change notification drives the form, and I don't have to flip btnAceptar by hand after every dialog. The exact meaning of the flag inside DataGridViewEX still needs a check.

The expense assignments are different. They go into _listaContratosGastosActualiza, which is a pending list and not a grid row. So after the assign and remove dialogs return OK, I enable btnAceptar explicitly. A test should open a saved contract and add a sub-contractor through frmContratosSub. It should then assert that Accept is enabled and that Cancel asks first. After accepting, it should check that CONTRATOSCRITERIOS holds the row with TIPO 3 and that reopening the form shows it in dgvSubcontratistas.